The main menu layout is off on the 7.68 x 10.24 screen. The level carousels' items show below each carousel's centre, but swipes only register in a thin full-width strip at the centre. The result is that dragging on the items often does nothing, and the two carousels crowd each other. The stars counter also does not come up when the puzzle or arcade section steps in. Every row needs re-spacing (top bar, islands, mode buttons, carousels, summary buttons, level statistics) so nothing overlaps and buttons match the slimmer 0.8 height. Swipes must work where the items actually are.

Right now the main menu is built row by row. The back button and stars sit at y 4.6, the environment islands at 3.3 and the puzzle/arcade buttons at 2.0 with a height of 1. The two carousels are centred at 0.8 and -0.5, the level statistics and more-level stats at -3.7, and the summary buttons at -2.7. Each carousel is an unscaled node with one 7.68 x 1.2 box. That box serves as the pan recognizer's collider, so the touch strip is centred on the carousel's own origin. The menu's animator only forwards "checkReward". As far as I can tell, nothing tells the menu node to run its puzzle and arcade step-in and stars-counter setup.

The carousels are the root of the problem. Their level icons are laid out below the carousel origin, so the pan strip and the icons do not line up. At full size the carousels also take more room than the screen has between the mode buttons and the summary row. I will draw each carousel at 0.7 scale and give the pan recognizer a separate collider on a child node, offset downward by a per-carousel amount. That keeps the origin where the carousel's own code expects it and puts the touch area over the items. I could move the carousel origin down instead, but the item placement relative to the origin probably lives in the carousel module, and I'd rather not touch it. The box on the carousel node itself stays, widened so that 10.97 x 2.4 local comes to about 7.68 x 1.68 on screen. Whether anything else on that node reads it still needs a look.

Scale is the edge case to watch. The child inherits the 0.7 scale, so both its box size and its y offset are in local units. The puzzle carousel at 1.85 with an offset of -1 puts its pan strip at about 0.31..1.99 on screen. The arcade carousel at 0.4 with -1.4 puts its strip at about -1.42..0.26. The two strips just clear each other, which matters because overlapping colliders would let one swipe move both rows. The header comment should give the new rows so the next person doesn't have to work this out again.

With the carousels settled, the rest of the rows move to fit. The top bar goes to 4.7, the islands to 3.6, and the mode buttons and arcade island to 2.4 at 0.8 high. Summary buttons go to -3.2 and the statistics nodes to -4. The shared button helper's default height drops to 0.8 to match. The help pop-up's buttons move to -2.2 and -3.2 in step, and they become UI buttons so they still answer while the touch dispatcher is off. That comment also loses the stale mention of physics and ads singletons, since the scene sets up web view bindings and FPS instead.

For the stars counter, I add puzzleStepIn, setupPuzzleStarsCounter, arcadeStepIn and setupArcadeStarsCounter to the menu animator's event list next to checkReward. The names have to match the methods on the menu node exactly, or the events will fire into nothing.

A test should build the main scene and check the pan colliders in world space. Each strip's vertical range should cover its carousel's item row, the puzzle and arcade strips should not overlap, and each recognizer's collider should be the child's box, not the carousel's own. It is also worth checking that the summary row, statistics and bottom buttons keep distinct y values, and that the menu animator lists the step-in and stars-counter events.